The calibration send for Zenrero and Strand fixtures loses data: the length handed to the message sender is one short, so the high byte of the last calibration value never goes out. Firmware validation for Zenrero, Strand and Varilite also accepts files whose record length, together with the 3-byte EEPROM address sent before each record, is more than one message can carry. Such files should be refused with the usual "is not a valid firmware file." status. A 512-slot special transmit, which cannot fit one DMX frame with its two prefix bytes, should send nothing. Tests should pin all three down.

In both fixture classes, SendCalibParams writes the EEPROM address low byte first and then each short as a low and a high byte. It then decrements the count before calling SendOSRecord. One class's comment says plainly that n values give 2n+2 bytes instead of 2n+3, so the final byte is dropped. The fix is to send the count as written, with no decrement. I prefer that to patching the loop, because the buffer is already filled correctly. The test sends { 0x1234, -2 } to address 0x010203 and expects exactly one type-2 frame holding 03 02 01 34 12 FE FF. The negative value shows the sign bytes come out right, and it checks that the trailing FF now arrives. I run it for both ZenreroClass and StrandClass.

ValidateFiles currently compares mRecordLen with kMAX_RECORDLEN. That bound says nothing about the message, which must also hold the three address bytes that SendEPFile puts in front of each record. I would rather tie the check to kMAX_CMD_DATA_SIZE as mRecordLen + 3 than add a new constant, since that is the limit that actually matters. The test comment puts the message at 248 data bytes. A header with one record of length 246 fails, because 246 + 3 exceeds it. The test loops over Zenrero, Strand and Varilite, expects Download to send nothing, and expects the invalid-file status each time. The Varilite validation has to change the same way, and I still need to check its code.

While I am in ValidateFiles, I also fix how it handles a file with no header. An empty file leaves the header fields from the previous read in place. Resetting mNumLumIds to 0 before reading makes such a file fail. Wrapping the read in try/finally makes sure the reader is closed even when ReadHeader throws. The existing noRecords case should still give the same status afterward.

For vUsbDmx, 512 slots plus two prefix bytes cannot fit in a frame. The test calls tx_special_lowspeed and tx_special_highspeed with 512 and a 513-byte buffer and asserts that nothing appears on the line. I still need to confirm that both senders check this bound and send nothing. They go through vUsbDmxClass.USBdevice, so the handle opened during init has to be stored there for these calls to reach the device at all.